The export data set's metadata class for dataset output variables no longer builds. Each PropertyMetadata declaration passes named arguments (PrimaryKey, MaximumLength, PropertyType, CanRuleAffectPropertyValue) that no longer match the constructor's parameter names, and this blocks the whole business project from compiling. Please bring these declarations in line with the current constructor while keeping what each one describes: the id as the required key column, the 80-character limit on VariableAlias, the int and bool types, and the rule flag left off. Nothing else about the metadata should change.

The nested metadata class builds one PropertyMetadata per column: DataSetOutputVariableId, EntityId, VariableTypeId, IntervalId, IsExportable, EntityTypeId, VariableAlias and CategoryId. Every call passes four named arguments after the column name: a bool PrimaryKey (true only for DataSetOutputVariableId), a nullable MaximumLength (80 for VariableAlias, null elsewhere), a PropertyType (typeof(int), typeof(bool) for IsExportable, typeof(string) for VariableAlias), and CanRuleAffectPropertyValue, which is false everywhere. The values are fine. What fails is the argument names.

As I understand the PropertyMetadata constructor, its parameters are now probably called isRequired, length, type and ignoreTime, in that order. A C# named argument has to match a parameter name exactly, so every one of these initializers fails to compile. I'll confirm the signature before editing. The same kind of drift appears elsewhere in the project: an attribute renamed from MaximumLength to MaxLength, and int getters that now need an explicit cast to Identity. So this is one piece of a wider cleanup to get things building again.

I could drop the names and pass the arguments by position, but the named form is what makes these long metadata blocks readable, and it catches a swapped bool at compile time. Changing the constructor back is also out, because other callers probably depend on the new names. So I'll keep named arguments and map each one in place: PrimaryKey to isRequired, MaximumLength to length, PropertyType to type, and CanRuleAffectPropertyValue to ignoreTime, with every value unchanged. The one place where the meaning shifts a little is the key column. PrimaryKey: true becomes isRequired: true. That fits, since the key can never be empty, but I'll check that nothing reads the old flag expecting key semantics rather than requiredness. The last flag is false in every entry, so for the non-date columns here, ignoreTime: false should be a no-op. That's worth a quick look at how the constructor uses it.

The doc comment on EntityId still says "PropertyType lists int". That wording still describes the intent, even though the argument is now called type. I'll leave it alone unless it reads as misleading. Other metadata classes built the same way will need the same rename, and I'll look for those with a search instead of assuming the list.

A test should build this metadata and check a few things. DataSetOutputVariableId should be required and the other columns not. VariableAlias should have length 80 with type string. IsExportable should have type bool. The remaining ids should have type int with no length. That keeps the rename from silently flipping a flag or dropping the 80-character limit.